The roulette room page calls LobbyManager with method names that no longer match how the lobby is organised. It asks for the room list with RoomGameReq2 and joins a table with RoomEnterGame1. Other game pages do the same two things through different, inconsistently named calls. Every page should reach the room list and join a table in one uniform way. Then the lobby's room-entry handling lives in one place and behaves the same for every game.

The roulette page asks for its room list in two places. One is the setup, which registers the SC_SUBS_LEAVE_NUMBERGAME_LOBBY listener, and the other is the periodic retry in Update, which fires when _nextRequireTime has passed and is not -1. Both pass the game id with -10. When a row is clicked, the page joins that room with its roomId as a string and -1 for the chips. Other pages do the same with names like box/bpm, ReqJoinRoomByRoomId, ConnectHallServer, NoticConnectedRoom and QueryCountryList. LobbyManager now exposes EnterGame(gameId, roomId, takeCoin), which opens the net-tips page and sends CS_CMD_ROOM_ENTER. The list request is unified as EnterRoom(gameId, type), so the roulette calls should move to those two names. I keep the arguments as they are: -10 for the list, -1 for the chips.

I am only renaming the calls, so the retry timing and the listener setup stay the same. The old LobbyManager methods probably go away, so any other callers of RoomGameReq2 or RoomEnterGame1 still need a look, or the build breaks. A test should check that clicking a row sends a room-enter request with this page's GameID and the row's roomId. It should also check that the list request is resent after _waitServerTime while _nextRequireTime is not -1.